The repository's top-level folders no longer carry numeric prefixes ("002_LanviTix" is now "LanviTix", "003_TimeTracker" is now "TimeTracker"). The desktop tests still build paths with the old names, so they can't find the starter database or report templates. The tests should use the current layout again.

This test's setup copies the starter database into its temp "DB-Path" folder. It builds the source path from PrintingTests.RepoRoot() plus "002_LanviTix", "datenbank", "TimeTracker.sqlite". With the folders renamed, that path no longer exists, so File.Copy fails before any master-data rows go in. The fix is to swap the prefixed folder name for "LanviTix" and keep the rest of the path and the target Db the same. I could move the starter-db path into one shared helper next to RepoRoot(). But the sibling tests each build the same path inline, and they all change the same way, so I keep the edit small.

The other test files need the same change, including the "003_TimeTracker" report paths in PrintingTests and the ReportPath field of the form test. I should also grep the rest of the project, probably build scripts too, for any leftover prefixed names. The existing tests check this well enough: each setup that gets past any printer check must copy the database and run its INSERTs without error. Any missed reference in code a test reaches will show up as a file-not-found error, but tests that return early when no printer is installed never reach their paths.